The type check for binary operators in this evaluator file no longer fits the value-type enum it is compiled against. It still names members such as DhOnbepaald, DhInt, DhDouble, DhBool and DhString, but the eItemWaardeType this code binds to probably calls them Object, Int, Double, Boolean and String. As a result the file does not build. It should use the enum's current member names, with "still unknown" meaning Object. Which operand types each operator accepts, and which result type it reports, must stay exactly as they are today.

The method switches on mOperatie and, for each binary operator, checks whether TypeLinks and TypeRechts fall in an allowed set. If they do, it returns the result type. If not, it sets Resultaat.Resultaat to false and breaks. The comparisons Less, LessEqual, Greater, GreaterEqual, Equals and NotEquals accept unknown, Int or Double on both sides and report a boolean. Plus, Minus and Times accept the same operands and pick the wider type. ToThePower and DivideBy always report Double. And, Or and Xor need boolean or unknown operands. In, Has, HasNot, Start and End need text or unknown operands and report a boolean.

The logic itself is fine. The problem is the vocabulary. Every check is written with the Dh-prefixed member names, and the eItemWaardeType this file resolves to probably offers Object, Int, Double, Boolean and String instead. The mapping is one to one. DhOnbepaald, the "type not yet known" wildcard that lets a variable without a declared type pass any check, becomes Object. DhInt becomes Int, DhDouble becomes Double, DhBool becomes Boolean and DhString becomes String. I only rename the references and leave every condition, every early return and every Resultaat assignment as it is. That keeps the accepted combinations identical.

I could add aliases to the enum, or cast between two enums. But the other node file in this namespace already writes its own checks against the Dh names. Reshaping the enum to satisfy both would likely break one side or the other. So I adapt this file to the names it actually compiles against and do not try to unify the two vocabularies here. Whether they should converge later is a separate question.

The delicate spot is the Plus, Minus and Times branch. Its comment says it relies on the enum order so that the wider of the two types wins, for example Int with Double giving Double, and the expression that returns the type lies just below that comment. After the rename I still need to check the declared order of Object, Int and Double in the enum this file uses. If Object sorts differently from how DhOnbepaald did, an unknown operand combined with Int could come out differently than before. I also want to confirm that the Object name matches what the rest of this file, and whatever calls it, uses for unknown.

The division branch keeps its comment. It reports Double always, in line with Execute, even though an Int to an Int power goes through DhWiskunde.Power at run time. Nothing about that mismatch changes. The text-operator branch also keeps its existing Dutch comment, which notes that for finding, starting or ending text it makes no difference which text values are known.

A test for this node should pin down the result types. Each comparison with Int and Double operands gives Boolean. DivideBy and ToThePower give Double even for two Ints. Int plus Int stays Int, while Int with Double gives Double. And, Or and Xor reject Int operands and set Resultaat.Resultaat to false. Has, Start and the other text operators reject numbers. An unknown operand on either side is accepted wherever the other side is valid. The most important thing to confirm is that the unknown operand behaves exactly as before.